The vector geometry drawn over a bitmap for image-to-G-code needs to behave consistently in the image's own pixel space, where Y grows downward. Drawing, mouse picking, bounding boxes and lookup by key must all agree. Otherwise what the user sees, clicks and removes can drift apart from what gets cut.

A segment should draw exactly where its pixels are, with a stroke that fully erases the row it traced. Picking should use a few screen pixels of tolerance whatever the zoom. Each entity's key should come from its geometry so it can be found and removed reliably. A traced rectangle must be cut once per row and never again.

The image-based geometry, CGeometrieIB, and its collection CGeometriesIB serve two purposes. Their shapes are painted onto the working bitmap, and they are hit-tested and listed in the editor. I suspect parts of them still follow a different convention, probably Y pointing up or a scale that is not image pixels, in at least one of drawing, picking or bounds. That needs a look in each method. The goal is a single rule everywhere: coordinates are image pixels, Y goes down, and screen pixels map to the image as Origine + (X,Y) * zoom.

Paint decides whether erasing works. printParcours walks the rows of a rectangle and, as I understand it, erases what it has cut by painting over it. If the stroke is too thin or sits half a pixel off, a row survives and is cut again. So I want a 2 px pen that covers the traced row completely without touching its neighbours. For a horizontal segment from 5 to 30 on row 10, pixels 6 to 29 must change on that row, and rows 8 and 12 must stay untouched, as must column 3. The existing cutting test should then also assert that the total number of cuts is exactly two per row over the 24 rows of both rectangles, 2 * 24. That proves nothing is re-cut.

For picking, the tolerance should be fixed in screen pixels, about 4, and divided by zoom to get image units. I don't want a fixed image-pixel tolerance, because then picking becomes impossible to hit when zoomed out and too loose when zoomed in. The line test has to handle horizontal and vertical segments, where a slope formula would divide by zero. It must also allow a little overshoot past the endpoints: 3 pixels beyond the end is accepted and 6 is not. A sloped line must work too, with a point exactly on it accepted even at zoom 4. For circles and arcs I use |distance to centre − RAYON| < snap. The centre itself must not count as a hit. An arc with no kept angles behaves like its circle. Annotations accept a box of ±4 pixels, including the edge.

The bounds MinX/MinY/MaxX/MaxY with an optional dec widening must be in image pixels. A line uses its two endpoints in any order, a circle uses its centre ± RAYON, and an annotation uses just its point. The collection's bounds are the union of its entities' bounds. The collection's Remove and getByID look entities up by ID. If that ID is random or based on a counter, two identical shapes get different keys. I'd rather derive the key from the geometry, so that the same shape always gives the same ID and different shapes give different ones. EntityClickDown has to select the entity it hit and record its ID in LastIntTouch, so later removal finds it.

The new test builds a line, a horizontal, a vertical, a circle and an annotation. It paints onto a black Bitmap and checks pixels, including an offset origin at zoom 2. It checks picking at several zooms, the bounds with and without dec, and the collection's bounds. It also checks that ID equality depends on geometry, that a click selects the circle and records its ID, and that removing by ID drops the count to 3 while getByID returns Nothing. Callers that relied on the previous ID scheme or Y convention probably need a review as well.